The GData document-download code names its base request and response types through enclosing containers whose names are unreadable strings of characters. That makes the code hard to read and maintain. Every reference to these types should use clear, descriptive names, with no change in behaviour.

Today `DocumentDownloadRequest` derives from `l8K66QwsigB2tChU5KS.FtpRequest`. Its `GetResponse` returns `E1COyxwofAss0Sk6928.FtpResponse` by wrapping `docsRequest` in a `GDataResponseAdapter`, and no network call happens at that point. The container names tell a reader nothing. The GData client shows the same problem: the size lookup, which reads `ContentLength` of the export response and closes the stream unread, and both `CreateRequest` overrides all spell out those names.

I could hide the names with `using` aliases in each file, but that only covers the clutter at each call site. Renaming the containers themselves to `FtpRequests` and `FtpResponses` fixes the problem once, so every file reads the same way. This has to be a pure rename. The `internal override CreateRequest` signatures must match the base declarations exactly, or the overrides stop compiling. I also still need to check that `GDataResponseAdapter` and any other subclasses or callers in files I have not touched yet pick up the new names. A clean build is the main check. The existing tests around download and size lookup should pass unchanged, which pins down that behaviour is the same.